The wizard tests all repeat the same pattern: start the form, open a Try, and dispose it in Finally. The poll tests also click Next in a hand-written loop to reach page 4, without checking that they actually landed there. Only the page tests can confirm the landing page, through a private helper. I want every test to dispose its form the same, shorter way, and to reach a page through one shared step that confirms the page. In the poll test that changes PATH, PATH must be restored even when the wizard fails to start.

Today each poll test assigns the result of Wizard.Start() to f, wraps the body in Try, and calls f.Dispose() in Finally. Two of them, J8 and the parametrised cancel test on page 4, reach page 4 by clicking f.lblNext in a loop from 2 to 4 and never check where they ended up. PageTests has a private GoToPage that runs the same loop and then asserts that f.lblPage.Text reads "Page " and the number. PollTests cannot call it, so it copies the loop without that check. If a click failed to advance, a poll test would wait on the wrong page and report a confusing failure.

I will move that helper into the Wizard module as a public Sub with the same loop and assertion, delete the private copy in PageTests, and call Wizard.GoToPage(f, 4) in both poll tests. A Using block on frmUSBRemoval replaces each Dim, Try and Finally Dispose. The form is disposed on every exit path, and each test loses a few lines of boilerplate. I will make the same swap in StartTests, HelpTests and PageTests so the suite reads one way throughout. I prefer a shared module method to a test base class or a copied private helper. Wizard already holds Start, Click and WaitFor, and the navigation step belongs with them.

The first poll test needs care because it saves PATH and restores it in Finally. There the Try has to stay. I will move the Using inside it rather than replacing it. This also fixes an ordering problem. Start() is currently called before Try, so if startup throws, the Finally never runs and PATH stays modified for later tests. With the Using inside the Try, a failed start still restores PATH.

J9 clicks Cancel and, when the answer is Yes, expects the form to become disposed on its own. The Using block then calls Dispose on an already-disposed form. That is the same thing the old Finally did, and disposing a form twice should be harmless. In the page-4 cancel test, the help form opened along the way is still disposed explicitly inside the block, since the Using covers only f.

I am not adding new tests. The existing ones should pin down the same behaviour as before, and page navigation now carries its own check. A poll test that fails to reach page 4 will fail at the "Page 4" assertion before any polling wait. PageTests keeps its checks through the shared helper. I should still look over the rest of PollTests and any other test classes for leftover Dim/Try/Dispose blocks or hand-rolled Next loops, so nothing keeps the old pattern.